Saving status visibility can crash when the current page holds fewer statuses than the status tree has top-level nodes. In that case nothing should be saved for the page, and the wizard should carry on without an error instead of failing.

Right now SetStatusListHidden walks every top-level node in StatusTreeView and indexes m_currentPage.K3Statuses with that same counter. If the page's list is shorter than StatusTreeView.Nodes.Count, the lookup runs past the end and throws. That probably surfaces as an out-of-range exception partway through the loop, after some statuses have already been changed. The doc comment says the page must hold at least as many statuses as the tree has top-level nodes, but nothing in the code checks it.

I'm putting one count check before the loop, so the method does nothing unless K3Statuses.Count is at least the node count. I'm not going with a Math.Min bound, because that would quietly save a partial mapping. All-or-nothing is cleaner. m_isInitFlag is still set and cleared around the loop, and when the check fails the method returns false, which reads as "no change." A page with more statuses than nodes still saves the nodes it has. A test should cover a shorter list (no exception, returns false, nothing touched), equal counts, and a longer list.